The battle decides that the last wave has arrived as soon as the battle clock runs down to zero, whether or not the carriers have delivered their units. That lets a player reach victory just by waiting, and the "Last Wave" banner has nothing to do with the waves that are actually on screen. The last wave should begin when only the final carrier is left, and victory should come only once its units are dropped and every enemy is destroyed. The battle tests need to reach victory the way a player would, by letting the carriers arrive and clearing the enemies.

Right now `script.Update` sets `lastwave` once `CountDisplay.game_time <= 0`. The battle tests take advantage of this. They set `CountDisplay.game_thistime = 1`, wait a couple of seconds, and find `lastwave` true and the victory texture up without any enemy being touched. So the tests lock in exactly the shortcut I want to get rid of. The last wave has to be tied to the carriers. The rule becomes that `lastwave` turns true on the first frame where at most one active `ship_move` remains, and then it stays true for the rest of the battle. Using `<= 1` rather than `== 1` means a scene with no carriers left still counts. Because the flag is only ever set and never cleared, it holds after the last carrier leaves too.

I could keep a counter that carriers decrement when they are destroyed. Counting `ship_move` objects in `Update` is simpler, though, and it can't drift if a carrier is removed some other way. The per-frame `FindObjectsOfType` call costs little at this scale. The clock no longer controls `lastwave` at all. The HUD test should therefore check that after about 11 seconds the "Last Wave" label shows and `gui_time` is hidden. It should also check that setting `game_time` to 1 and waiting afterwards brings up an "Enemy:" label with the live count from `Play.Tagged("Enemy")`.

Every battle test that used the clock shortcut now needs a realistic route to the last wave. I'll write one small helper that waits 11 seconds, asserts `lastwave`, hits every tagged Enemy for 100000, and waits 1.5 seconds. Killing enemies probably awards score, so the victory test can't expect 700 to be saved any more. It should read `game_score` after clearing, assert it is above 700, and assert that this same value is what lands in PlayerPrefs. The timing checks move to match the new point where clearing ends: still "gamefire" 2.4 seconds later, and "gamestart" after another 1.3, which is the five-second save delay measured from when the last enemy dies. The defeat-after-victory test and the second-battle test use the helper too, and the second-battle test waits 6 seconds before expecting "gamestart".

The enemy test for the full drop has to stop forcing `lastwave` by hand. It should start a carrier and check that it is still there with no T90 dropped at 11 seconds. At 21 seconds it should check that the carrier is gone and six enemies sit beyond z 70, one of them the T90. The Robot's controller in the test scenes also needs to be two units deep. Otherwise a rocket moving two units a frame can pass through it between frames, and clearing enemies with real fire would become unreliable.